Writing DDNS settings to a camera fails or stores the wrong values when the DDNS username, password or domain contain characters that mean something in a URL, such as &, =, +, #, % or spaces, or when they contain non-ASCII text. The values are cut short, merged into other parameters, or changed on the way to the camera. This affects the single-camera factory settings request and the batch write for the 海芯威视, 5350C and 朗通 camera types. The camera should receive exactly what the user typed, so that DDNS works with any password.

Each of these requests builds its query string by joining raw strings. In the single-camera path, when checkBox_DDNS is checked, the text from textBox_DDNSUsername, textBox_DDNSPassword and textBox_Domain is appended straight after the -ddns_username, -ddns_password and -ddns_domain keys. The batch path does the same with username, password and domain for three camera types. It sends them as -our_server, -our_domain, -our_uname and -our_passwd for 海芯威视, as user, pwd and host for 5350C, and as the -ddns_* keys for 朗通. A password like "a&b=c" therefore ends the parameter early and adds a stray key. A "+" is likely read as a space, a "#" cuts off the rest of the URL as a fragment, and a "%" followed by hex digits is decoded into a different character. The camera then stores something other than what was typed, and the rest of the request, including the camera login fields after it, may be lost.

The fix is to percent-encode each user-supplied DDNS value on its own before joining it in, using Uri.EscapeDataString. That call encodes everything outside the unreserved set, so &, =, +, #, % and spaces are escaped, and non-ASCII text goes out as UTF-8 percent sequences. Encoding the whole assembled URL instead would not help, because the separators would be either left alone or encoded along with the data. HttpUtility.UrlEncode would turn spaces into "+", and a CGI on a camera may not decode that the same way. Per-value escaping keeps the structure of each request exactly as it is. I also escape domain where it is reused as -our_server.

Some edge cases need care. EscapeDataString throws on null. TextBox.Text is never null, but I still need to check where username, password and domain come from in the batch loop, probably a file or grid, and make sure an empty cell yields an empty string. Plain alphanumeric values encode to themselves, so requests that work today do not change byte for byte. I am not sure every camera firmware percent-decodes its query parameters, so this should be checked on real devices of each type. The other concatenated values, such as acod, camUsername and camPassword, are left as they are for now. They probably deserve the same treatment later.

A test should build each URL with values containing &, =, +, #, %, a space and a Chinese character. It should check that parsing the query gives back each original value under the right key, and that the parameters after it are still present. A second check should confirm that simple ASCII credentials produce the same URL as before.